CharacterState no longer builds against the combat, room and character-UI code it calls. Several calls use named arguments whose names the methods they call do not declare. They sit in trigger firing, the post-combat and turn-begin attack animations, the room lookup before room trigger modifications, and the attack animation when a unit destroys a room. The file needs to compile again with nothing else changing. Triggers should still be tested and fired the same way, and the same animations should play with the same timing. The room lookup should still fall back for a character that has left its room.

The named arguments in CharacterState name the parameter, not the position, and C# rejects any name the callee does not declare. The calls to `combatManager.TestEffects`, `DoMovementAttacking`, `GetCurrentRoom` and `DoAttackAnimation` use `targetingRoomIndices`, `attackType`, `targetAlternativeLocation` and `isNotEveryAttackAnim`. These no longer match what the methods declare, and the compiler stops on them. The names the signatures use now are, probably, `playedCard`, `anim`, `allowLastKnownRoom` and `holdTillAnimCompletes`. I still need to confirm each against its declaration, because a near-miss name is exactly the failure I am fixing.

I could switch these calls to positional arguments, or rename the parameters back in the callees. Positional arguments fail where optional parameters come before the one I want. `DoMovementAttacking` and `DoAttackAnimation` probably have such parameters, so I would have to spell out every default in between. Renaming the callees would break their other callers. Those callers are probably written against the current names, including the combat code that now gives `QueueEffect` and `ApplyCardTriggers` defaulted parameters. So I keep named arguments and correct the names at each call site, which also keeps each call readable.

Each value has to keep its meaning under its new name. In `TestEffects` the third argument is null either way, but it now says plainly that a character trigger has no played card. It no longer sounds like a list of room indices. `CharacterUI.Anim.Attack` still picks the attack animation for post-combat and turn-begin resolution; only the parameter label changes. `true` under `allowLastKnownRoom` keeps the fallback for a character that is dying or has moved. Its last room should still be found, so `OnCharacterTriggerModification` still runs for it. The null check on the room stays as it is. In the room-destruction path, `true` under `holdTillAnimCompletes` keeps the caller waiting for the animation before `UpdateRoomRelentlessVfx` runs. The old name suggested something else, so I need to check the new flag really means to wait until the animation ends.

Nothing else in this file should need to move for these calls. The `CharacterUI` anim enum and the combat manager's methods are being filled in alongside. Once the file compiles I will look for any other named-argument mismatch that only shows after these five errors clear.

The first test is a clean build. After that, tests should pin down three things. An OnTurnBegin trigger outside preview mode still plays the attack movement and fires its effects. A post-combat trigger plays its animation only once per pass. A trigger on a character that has just left its room still reaches that room's trigger modification. A unit that destroys a room should also finish its attack animation before the relentless VFX is updated.